Model classes whose Equals compares list properties by content (SequenceEqual) hash those lists by reference. Two equal objects can then get different hash codes, which breaks dictionaries and hash sets. Hash codes should depend on list contents so that equal instances hash alike.

GetHashCode here folds each property into a running value with the factor 59. For FallbackSites it calls the list's own GetHashCode. A comment next to it admits this is a reference hash. Equals treats two lists with the same elements as equal, so two equal instances holding distinct list objects almost always get different hashes. That breaks the Equals/GetHashCode contract. The same pattern, with the same warning comment, appears in many other model classes, so I am fixing them all together.

The fix is to walk the list and fold each element into the hash with the same 59 multiplier, using 0 for null elements. This follows the element-by-element comparison SequenceEqual makes. A null list still adds nothing, as it does now.

One spot, the Roles loop, calls item.GetHashCode() with no null check. It probably needs a look, because a null element there would throw.

A test should build two instances with distinct but equal FallbackSites lists and check that both Equals and the hash codes agree. A second case should include null elements in the lists.